The SPI, melody and voice file-existence checks in the Qcode project validation are hard to follow. They are driven by locals called `flag` and `flag1`, and those names say nothing about what the values mean. This matters most for the nullable SPI result, where null, false and true each lead somewhere different. Please give these locals names that state what they track, so the checks can be read and reviewed without tracing every assignment. Behaviour, error messages and the order of the checks must stay exactly as they are today.

The validation walks a parsed script and checks that every file it names actually exists. The SPI check uses a `bool? flag`. It starts as null. In the SPI flash section it becomes false on the first missing file, and the loop breaks. If no file was missing, it becomes true. The Memory section is consulted only while the value is still null, which happens when the SPI flash section is absent or empty. There, a missing SPI0 label entry or a missing file sets it to false, and otherwise it becomes true. The final check rejects anything that is not exactly true. After that, the melody and voice checks each use their own `var flag1 = true`, which is cleared on the first missing file.

The problem is purely one of naming. `flag` carries three meanings: no answer yet, a file is missing, and all files are present. The comments above it have to explain this because the name does not. The two `flag1` locals are unrelated to each other and to `flag`. They share a name only because they sit in separate blocks. A reader has to track assignments to learn that each one answers the question "did every listed file exist?"

I am renaming `flag` to `spiFilesExist`. That keeps the nullable type and fits the existing reading: null means the question is still open, false means at least one SPI file is missing, and true means they all exist. The two `flag1` locals become `allMelodyFilesExist` and `allVoiceFilesExist`, so each one names the section it covers. The code itself suggests another route: collapse the nullable into a plain bool, or merge the two SPI branches. I am not doing that. The null state is what gates the Memory-section lookup, and turning it into a second boolean or a restructured branch would change control flow. The request is only about readability, so I keep the logic exactly as it is.

Edge cases need the most care with the nullable comparisons. Every `!flag.HasValue`, `flag == false` and `flag != true` has to become the same expression on the new name, with no simplification. For example, rewriting `!= true` as `== false` would let a null result pass the final check, and today null fails it. The loops must keep their `break` on the first missing file. The voice check must still capture `notExitsfileName` at that moment, because that name, not a section label, goes into its message. I am leaving that oddly spelled local alone to keep this change narrow. The comments, including the one that refers to "the check at 216", also stay as they are.

Nothing outside these locals changes. The error text still comes from `MessageDictionary.GetMessage(15)`, with "Spiprj", "Melody" or the missing file name, and `errorMsg` is set in the same places. Because every rename stays inside its own block and no other file changes, no callers are affected. I still need to confirm that nothing else in the method reads a variable with one of the new names.

A test should pin the behaviour down so that any slip in the renamed comparisons shows up. A script whose SPI flash section names a missing file should fail with the "Spiprj" message. An empty SPI flash section should fall through to the Memory section. A Memory section without the SPI0 label should fail. A script with neither source should fail the final check. A missing melody file should report "Melody". A missing voice file should report its own file name.